The MapObject constructor takes its map tile as a parameter called `mt`, which tells a reader nothing. The same terse naming shows up elsewhere, such as single-letter textures and numbered rectangles. These names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The MapObject constructor takes an IsoMapEditor.Classes.MapTile named `mt`. It reads X, Y, Height and Orientation from it to call InitPosition, and passes tileData, type and id on to Init. The name is short and stands beside descriptive ones like tileData and tilesetId, so it reads oddly. I'll rename it to `mapTile`. This matches the type name and the camelCase already used for tileData. I'm not choosing something like `tile`, which could be confused with TileData. The rename is local: only the parameter and its four property reads inside the constructor change, and nothing about positioning does.

Callers pass the argument by position, probably, so they need no edit. A caller using a named argument `mt:` would break, though, and I should search for one. The same cleanup runs through the window classes. There `a` becomes `aButtonIcon` and the numbered rectangles get names like panelRect and iconRect. No test is needed beyond a clean build and a quick check that objects still land on the same tiles.